Loading the flight configuration throws a NullReferenceException when flight.json has no "profiles" entry, or when the file holds just null, before any caller can handle it. Loading should return exactly what the file describes and never fail on a missing profile list.

Today FlightConfig.Load deserializes flight.json case-insensitively. It then loops over cfg.Profiles and replaces any null Lvars with an empty Dictionary<string, LvarFn>. That loop dereferences cfg and cfg.Profiles without checks. A file with the literal null, or one that omits "profiles", throws inside Load. I could add null guards, but then Load would keep patching individual profiles, which is a second, hidden policy. I would rather Load be a plain expression-bodied deserialize call and leave each property exactly as the JSON states it.

The cost is that a profile written with "lvars": null now keeps Lvars as null. An explicit JSON null overrides a property initializer, so declaring a default on Lvars would not cover that case. Every reader of Lvars, and of Profiles itself, probably needs a look to confirm it tolerates null. The profile-matching method below Load is the first place to check. Tests should cover three files: one with "lvars": null, one with no profiles key, and one that is the literal null. For each, pin down that Load returns without throwing and what the callers then see.